The scheduled job that moves a room to the OD state once a stay passes its check-in time goes through the wrong object to look up the hotel's QlyHotelCode. It should query hotels through the shared business facade, as the user services now do, so the job builds and runs against the same data as the rest of the server. It must also keep picking up the service-layer `OD` constant.

In both branches where the job finds that the time has passed `CheckInTime` (the per-room check of `tUOrderList[0]` and the per-hotel pass), it reaches hotels through `iHHotelBusiness.BusinessFacade.HHotelBusiness.SearchHHotel`. That treats an instance field as if it carried the facade. The services in this change use the static `BusinessDataAccessFacade.BusinessFacade`, for example in `OrderRelaHotelCode`. The job probably has to go the same way, either because the member path no longer resolves or because it is the only place that bypasses the shared facade. Rather than adding a member to the business type to keep that path alive, I'll call `BusinessDataAccessFacade.BusinessFacade.HHotelBusiness` directly, as everywhere else. The file also imports more than one namespace, and `MELREVIO.Server.Common` probably defines its own `Constants` (the tests alias it explicitly), which would make `Constants.OD` ambiguous. So I'm pinning `Constants` to `MELREVIO.Server.Service.Common.Constants` with a using alias.

Behaviour otherwise stays as it is. Both spots still take `thHotel[0]`, so a hotel code with no row still throws, as the existing comment says. I'm not changing that here. Other jobs may still use the old facade path and need a look. A test should run the job with the seed hotel `H0001` and an order whose check-in time has passed, and check that the room's state code becomes `OD`.